When a DateTimeBox sits inside a DataGrid, the navigation keys (Page Up/Down, arrows, Home/End) do not move the grid's current cell cleanly. The move waits for key release and the grid may also act on the key itself, so the cell can jump wrongly or not at all. Pressing Down should move exactly one row, at once, when the key goes down.

Right now `ProcessKeyPreview` watches WM_KEYDOWN (&H100) and records the wanted move in `pendingKey`. Left, Right, Home and End count only at the edge of the text. It then returns `MyBase.ProcessKeyPreview(m)`, which probably passes the message on to the parent grid's own preview. `MoveGridCell`, which makes the move, is wired to `TimeInput.KeyUp`. So the move happens late, on release. Meanwhile the grid's preview probably reacts to the same key-down, which would move the cell once on press and again on release. Key-up may also never reach `TimeInput` if focus has already left.

I will make `ProcessKeyPreview` return False, not call the base. The key still reaches the box, but the grid's preview is skipped, so `MoveGridCell` is the only thing that moves the cell. I will handle `TimeInput.KeyDown` instead of `KeyUp`. The preview runs before the child raises its key event, so `pendingKey` is set when `KeyDown` fires. I will update the comments on `pendingKey` and in the preview to match. The `EventArgs` signature still binds to `KeyDown`. A test should build a form with a DataGrid over three rows, put a DateTimeBox inside it, and set the current cell to row 0. It should then send a single WM_KEYDOWN for Down through `ProcessKeyMessage` on `TimeInput`, with no key-up, and assert that `CurrentRowIndex` is 1. That pins both the timing and the single step.